The file read and write helpers can leave file handles open when an exception happens between opening and closing the stream. The read helper also trusts a single read to fill the whole buffer, so it can return a partly filled byte array. Both helpers should always release the file, and reads should return the complete file contents.

At present, the read helper checks `File.Exists`, opens a `FileStream` for reading, sizes a byte array from `f.Length`, makes one call to `f.Read(data, 0, n)` and then calls `f.Close()`. `Write` opens the stream with `FileMode.Create`, writes `data`, and closes it the same way. If anything throws before the `Close` call, the handle stays open until finalization, which can lock the file against later access. In the read path, the count returned by `Read` is ignored. `Read` may return fewer bytes than asked for, so the tail of `data` could silently stay zero.

I am wrapping both streams in `using` blocks. That is simpler than adding try/finally and it covers every exit path. The explicit `Close` calls stay inside the block and are harmless alongside `Dispose`. For reading, I loop and advance an offset by each returned count until `n` bytes are in. If `Read` returns zero or less, I break, so a file that shrinks while being read cannot cause an endless loop. In that case the array still has length `n` and the tail stays zero.

Tests should check that a file's bytes round-trip exactly through `Write` and then read, including an empty file. They should also check that the file can be reopened or deleted right after each call.